The ManageFarms form's designer code refers to its help topic by a namespace-qualified path that doesn't match where HelpTopic lives for the WIForms forms. It also carries an unused using. It should build against the shared WIForms help topics, like the other forms.

In InitializeComponent, PNAManageFarmsForm42 calls u_helpExtender.SetHelpTopic with Obrotro.CMI.WIExt.WIForms.ManageFarms.HelpTopic.manageFarms. Sibling forms use a mix of qualifications for the same enum: Obrotro.CMI.WIExt.HelpTopic, Forms.Controls.HelpTopic, Util.HelpTopic. Across this set they are all being pointed at Obrotro.CMI.WIExt.WIForms.HelpTopic. So the help topics probably live in one WIForms-level HelpTopic now. I'll point this form at that same type and keep the manageFarms member, which AddFarmForm also uses. I could add a using and write just HelpTopic, but designer code is conventionally fully qualified, so I'll stay consistent with the siblings.

The using for Obrotro.WI.Configuration.Application.EnumNS looks unused here. I'll drop it, though I should confirm nothing in this partial class still needs it. The main check is that the project compiles, that manageFarms exists on the WIForms HelpTopic, and that pressing help on this form opens the manage-farms topic.